The security configuration aggregate no longer resolves the list of known privilege types it filters against when loading. Stored group privileges still need to be trimmed to the privileges the application defines, so that stale or unknown ids never reach callers.

On load, the aggregate takes the keys of an unqualified `PrivilegeTypes` as the allowed set. It then calls `IntersectWith` on every stored group privilege set, changing each in place. Privilege definitions now probably live under the `Calretec.ExpertEstimation.Security` namespace, with `Privilege` owning the `PrivilegeTypes` registry. If so, the bare name no longer binds here. I could add a local copy of the registry or a `using static`. I'd rather import the namespace and write `Privilege.PrivilegeTypes.Keys`. That keeps one source of truth and makes it obvious where the allowed ids come from.

Behaviour should otherwise stay as it is. A group whose ids are all unknown ends up with an empty set, which is what the comment promises. It still needs checking whether other files use the bare name the same way. A test should load a configuration holding one known id and one unknown id, and confirm only the known one survives. It should also check that privileges declared under the new namespaces, such as `AddResourcePrivilege`, count as known.